The vehicle editor, along with several neighbouring editor and menu files, no longer builds cleanly against the current engine APIs. It calls a part-rotation helper under a name that no longer matches, and it still carries using directives for namespaces that have moved or are unused. Bring these files back in line so the project compiles, and make sure that part rotation by keyboard (90°, or 5° with Shift) keeps behaving exactly as before.

In the key handler, the vehicle editor works out plusX, in some cases by transforming (1, 0, 0) through target.Asmb2ParentAsmb. It then asks RotateHighlight for a rotation of π/2. If that returns null and Shift is held, it builds a new GlfwKeyEvent with Shift masked off and asks again with π/36. The logic is correct, but the helper it calls is probably now called GetPartRotationFromKey, so the call sites have to follow. Renaming both calls is simpler than keeping a forwarding alias that only adds confusion. The null check, the Shift masking and both angles stay the same, so Shift with no matching plain binding still falls back to the fine step. The file also imports ImPlot, RenderCore.DescriptorSets, Geometry, RenderContext and Terrain, which it probably no longer uses, so I drop those.

Other files need similar work. The launch menu now reads _selectedCelestial.Value. Fuel-link calls now pass FuelLinkFlow.Both. Named arguments change to match new parameter names such as radiusMeters and maxDistance. HandleSnapping loses doFaceSnap. Stale Ellatix.ImGui and DORDEREN.* usings go away. A test should pin down that one key press gives a 90° rotation about plusX, and that Shift with no plain binding gives 5°.